At low baud rates or with large receive blocks, a block read over the serial link times out before all the bytes can physically arrive. This causes needless retries and failed transfers. Also, after a failed attempt, leftover bytes stay in the input buffer and corrupt the next try. Reads should succeed at any supported rate, and each retry should start clean.

The receive loop waits until SerialPort.InBufferCount equals m_rxblocksize+1, calling DoEvents, and gives up once m_ticks exceeds 1. That fixed limit ignores how long the block takes on the wire. At a slow SerialPort.Rate, m_rxblocksize+1 bytes can take longer than that, so we set retry and bump tries even though the data is still arriving. I'll scale the limit: 1 tick of slack, plus the transfer time. That is (m_rxblocksize+1) bytes times 10 bits (start, 8 data, stop), times 1000, divided by Rate times tmrTimeout.Interval, which probably gives the time in timer ticks, assuming Interval is in milliseconds. Integer division rounds down, but the extra tick of margin covers that. A test should check that a full block at a low rate is not flagged as a timeout.

In the earlier retry path, where i++ counts another try and then breaks, bytes from the aborted exchange can still sit in the buffer. They would throw off the next InBufferCount comparison. I'll drain them with SerialPort.Input into a throwaway array before the break.